The system-event forwarding code in the SysEvents area uses vague or misleading local and parameter names such as `eve`, `m1`/`m2`, `handle1`, and a lid flag called `isKbdAttached`. Rename them to describe what they hold so the code is easier to read and maintain, with no change in behavior.

In `OnSystemEvent`, the parameter `eve` is the name of the system event. It goes into the "event" key of the ValueSet sent through `_pipeAppService.SendEvent`, and into three log messages. Calling it `eventName` says exactly what it is. The rename is purely local: the log text and the keys sent stay the same. The parameter name is part of the method signature, though, and the method is private. So I only need to check that no caller in this class passes it by name, which is probably not the case.

The same cleanup fits the sibling files. `m1`/`m2` become `pluggedMessage`/`stateMessage`, and `handle1` becomes `windowHandle`. The lid handler's `isKbdAttached` is misleading, because the comment says nonzero data means the lid is open, so I rename it to `isLidOpen`, including the place where `_previousLidState` is assigned. There is no logic change, so there is nothing new to test. Builds and existing tests should stay green.